Combining chips from the backpack into the item they make goes wrong. The combine panel treats a chip as if it were built from its own product. Confirming a chip combine should yield the item, take the chips it needs and charge the usual combine price.

IsItemCombineDictCost builds an Item for the id and refuses only when IsNeedCombine says there are no materials. It then takes each material from planned and recursively combines whatever is missing. For a chip, the material columns don't list inputs; they name what the chip makes (UIItemOnCombine reads them that way). So the planner treats the chip as made from its product. The product in turn probably needs the chip, so the plan can loop or come out wrong. The chip combine path then fails or miscounts.

I'll refuse chips at the same early exit as material-less items, checking item.Type == ItemType.Chip. That keeps chips out of combine planning without touching IsNeedCombine, which other code probably relies on. Chips would then only ever be consumed, never planned as something to make. The doc comment should say why. A test should open a chip's detail from the backpack and check the amount label. It should then confirm the combine and check that the product count rises, the chips drop by the needed count and the coins drop by the combine price.